Exporting a pivot grid to Excel builds its folder and file paths by gluing strings together with hard-coded backslashes. The same fragile pattern appears in the Crystal PDF export and the mail-merge output. Paths should be built properly so the exports land in the expected folder and the returned path matches the file actually written.

Right now the pivot export builds three paths by concatenating strings. One is the directory: the current directory plus "\ExportExcel". One is the file: the same prefix plus "\ExportExcel\" and "Pivot-" with a yyyyMMdd-HHmmss stamp and ".xls". The last is the returned result: the directory plus the file name without its extension. Each one re-derives the directory from GetCurrentDirectory and hard-codes the separator. If the base ever ends with a separator, that gives doubled slashes, and the three copies could drift apart. I'll build lcDirectory once with Path.Combine and then combine it with the file name for both lcPath and lcResult. That way the folder I create is exactly the one the file goes into and the one I report back. I'm not fixing the one-second name collision noted in the comment here.

The Crystal PDF export and the mail-merge .docx output use the same "dir & \ & name" pattern, so I'll switch them to Path.Combine too. Other concatenated paths in the project probably need a look. A test should check that lcResult equals lcPath without its extension, and that both sit under the created ExportExcel folder.